The method that runs the repository's embedded SQL scripts in stages copies its version parameter `v` into a local `version` at the start, then passes that copy to every script stage. The copy adds nothing. A reader has to check whether it ever diverges from the parameter, and the two names for one value make the staged calls harder to follow. I want the method to use its parameter directly, with exactly the same behaviour: the same stages, in the same order, with the same version and the same `d` argument.

Right now the method declares `var version = v;` just before looping over `_assembly.GetManifestResourceNames()` to sort resource keys into the per-stage collections. After the loop it calls `EnumScripts(version, d, ...)` once per stage: bootstrap start, bootstrap functions, bootstrap procedures, the alter20, alter221 and alter222 blocks gated on `repositoryCurrentVersionString`, then tables, functions, views, indices, procedures, triggers and updates, and finally the bootstrap tail of foreign keys, inserts, update and finish. Each call passes the alias where the parameter would do.

The alias is there for no visible reason. Nothing after the loop assigns to `version`, so every call receives whatever `v` held when the alias was made. The only risk is the loop body. If it wrote to `v` after the copy, the alias would keep the old value and switching to `v` would change which version the scripts get. I need to read the loop and confirm it never assigns to `v` or uses `version`. If any reference to `version` is left behind, the compiler will flag it once the declaration is gone.

I could instead rename the parameter to `version` and drop the one-letter name. The other calls already use the short `d`, though, and changing a parameter name could break any caller that passes arguments by name, so I'd have to look at callers first. Keeping the alias and just commenting it would leave the confusion in place. The smallest change is to delete the declaration and pass `v` at each call site.

The ordering matters more than the variable. The comments say the alter scripts must run before tables, functions and views, and the tail must run foreign keys, then inserts, then the bootstrap update, then finish. None of that should move. The version gates stay exactly as they are: the `StartsWith("2.0")` check for alter20, the check for `"2.1"` or `"2.2.0"` for alter221, and the non-empty check for alter222, along with their else branches and log lines. The comment about an empty bootstrap-start key relying on the string overload of `EnumScripts` returning early still applies, because that call keeps the same arguments apart from the name of the first one. The log messages stay as they are, including the uneven "Finished <<bootstrapFunction" text. Tidying that is a separate concern.

Nothing else in the method needs to change besides the declaration and the seventeen `EnumScripts` call sites that use it. I'll search the whole method for `version` as a standalone identifier to make sure I catch every use and don't confuse it with `repositoryCurrentVersionString`.

A test should show that behaviour is unchanged. Given a fixed set of manifest resources and a known version argument, the same scripts should run in the same stage order, and every `EnumScripts` call should get the caller's `v` and `d`. The version gating is worth pinning down too. A repository reporting a version starting with "2.0" runs the alter20 scripts. One starting with "2.1" or "2.2.0" runs the alter221 scripts. Any non-empty version runs the alter222 scripts, and an empty version string skips all three alter blocks. With no bootstrap-start resource present, the run should still complete without an error.